When the map services return terrain data that does not match the requested area, for example because the area lies outside what the services cover, the generator logs an error and builds a completely flat ground anyway. The user gets a map that looks valid but is wrong. In this case generation should end in error with no ground built, so the failure is visible and not hidden behind a fake flat surface.

Right now, when the surface solid step reads the terrain heights and the array is null or its length is not width times length, it logs "Terrain data has N heights, M expected: the ground is flat." It then replaces the heights with a zero-filled array and carries on. Generation therefore completes with a flat "Surface Solid", and the only sign of trouble is a log line. I want a mismatch to stop the whole generation: log the error without the flat-ground wording, call StopGenerating on the MapGenerator, and yield break before the NativeArray is created. Stopping through the generator, and not just skipping the surface, probably lets the result come out as Error the same way other failures already do. That still needs a check in the generator, along with making sure no partial surface object is left behind.

For the test I need an area the services have no terrain for. The existing Generate helper always uses the fixed LEFT/BOTTOM box, so I'll give it optional left and bottom parameters. The box keeps the same size (TOP − BOTTOM by RIGHT − LEFT) and is shifted to the new corner. The new test starts a MapServices.Server and generates at 21.01, 52.23. It asserts that the result is Generator.Result.Error, that an error starting with "Terrain data has 0 heights" was logged, and that no "Surface Solid" object exists. I'll also add the no-surface assertion to the existing error test.